The connection-settings dialog builds its three bottom buttons (test connection, save, cancel) by repeating the same block of setup code three times. Each copy sets location, name, size, text and click handler by hand, and the buttons are added to the form separately afterwards. The layout code should be as compact and consistent as the text fields above it, which are already built through a shared helper. Appearance and behaviour must not change. The form looks the same, the same handlers fire, and Save and Cancel stay the accept and cancel buttons.

Right now InitializeComponent creates cmdTest, cmdSave and cmdCancel inline. Each gets a new ButtonX, a Point at the same y of 230 with x values 20, 138 and 256, a 100×30 size, a name, a caption with an access key, and a click handler. The three Controls.Add calls come at the end. The text boxes above are already built through AddField, so the buttons are the one leftover block of copy-paste in the method. That block is where a typo in one copy, say a mismatched name or a forgotten handler, would go unnoticed.

I'll add a small private helper next to AddField that takes the caption, control name, left offset and EventHandler. It builds the button with the shared y and size, wires the click, adds it to Controls and returns it. Each field assignment then fits on one line. I keep the y and size inside the helper and do not make them parameters, because all three buttons share them and nothing suggests otherwise. Method group conversion lets me pass cmdTest_Click directly, without new EventHandler.

One detail is control order. Before, all three buttons were added after creation, in the order test, save, cancel. Now each one is added as it is created, and that order is the same. The assignments also still come before AcceptButton and CancelButton, so cmdSave and cmdCancel are non-null when those are set. Nothing else in the file needs to change. A test should check that the three buttons exist with the expected names, captions and positions, and that clicking each runs its handler. It should also check that AcceptButton and CancelButton still point at Save and Cancel.